The SSO OS settings page and the related SSO app pages misbehave when a page loads more than once. They run the load-completed handling several times. They also react to navigations meant for other pages, and they lose or crash on the selected item when the navigation's extra data is missing or of the wrong type. Each page should handle only its own navigation, once, and keep a valid item.

Right now Page_Loaded subscribes NavigationService_LoadCompleted every time it fires, so a page loaded again ends up with duplicate handlers that each run. The handler also never checks which page the navigation finished on. Any LoadCompleted on the shared NavigationService, including one for a different page, overwrites selectedItem. The direct cast of e.ExtraData throws when the data is some other type. When it is null, the handler wipes out the item that InitPage had set. The sibling pages share the same pattern, and one of them already uses `as` but still replaces the item with null.

My approach has three parts. I unsubscribe before subscribing, so the handler is registered exactly once no matter how often Loaded fires. I return early unless e.Content is this page. I assign with `e.ExtraData as SsoOsListItem ?? selectedItem`, so a missing or wrongly typed value falls back to the InitPage item instead of throwing or clearing it. I considered unsubscribing in Unloaded instead, but remove-then-add is the smallest fix and matches across all the pages.

The same edit goes into each SSO app page. Tests should pin down four things. Loading a page twice and completing navigation calls InitParameters once per navigation. A navigation to another page leaves selectedItem untouched. Null or mistyped ExtraData keeps the InitPage item. A correctly typed ExtraData still replaces it.